Config paths that only look like they sit in the BepInEx config folder are treated as if they are inside it. A sibling folder whose name starts with the config folder's name passes the check. Only paths truly under the config folder should be accepted and made relative.

Right now configRoot is just Path.GetFullPath of BepInEx.Paths.ConfigPath, and the test is a case-insensitive StartsWith on the full target path. That is a raw string prefix match. So a folder named like "config2" or "configBackup" next to "config" also matches, and the existing comment even says so. Worse, Substring(configRoot.Length) then produces a "relative" path that starts partway into the sibling's name. The fix is to normalize the root so it always ends in exactly one separator. I trim any trailing separator first, then add Path.DirectorySeparatorChar, so the result is the same whether ConfigPath comes with or without a trailing slash.

This has a side effect. A path equal to the config folder itself, given with no trailing slash, no longer matches. That should be fine for file paths, but I'll check what the fallback branch does with it. The relative part now starts right after the separator, so whatever trimming follows Substring should still behave. I also need to check that Path.TrimEndingDirectorySeparator exists on the target runtime. Tests should cover a file inside the config folder, a file in a sibling folder with the same prefix, a ConfigPath with a trailing slash, and different letter case.